Tool calls that go through McpManager need one dependable path that never throws and always returns a status. An unknown tool should end as Failed. A tool that is only planned, or whose service is not running, should end as Unavailable. A permission refusal or an unanswered approval should end as Denied. A call stopped by its caller should end as Cancelled, and one that runs past its limit as TimedOut. Slow approvals must not use up the time limit, and a call waiting for approval must still be cancellable. Manual starts of a service also have to match the host's current start signature.

CallAsync already takes the result, decides from readsAreQuiet whether to log it, and returns it. What it lacks is the part that produces that result: resolving the tool, checking the service, consulting Permissions, asking for approval, and calling the service under a time limit. Every caller, whether agent or UI user, has to get a ToolCallResult back instead of an exception. Otherwise the log and the UI get nothing usable when something goes wrong. I'll put this work in a private CallCoreAsync and use a small local Result helper that copies CallId, ToolId and Caller from the request into every outcome.

The order of the checks matters. Registry.Find returning null gives Failed with the tool id quoted, which is what the tests expect for "no.such". A Planned tool gives Unavailable with its own message. That has to come before the service lookup, because a planned tool such as adb.devices has no registered service. Next, a tool that is not Available, or whose service is not Running, gives Unavailable. Only after that does Permissions.Check run. A refusal becomes Denied and carries decision.Reason.

The timing is the subtle part. I take the timeout from request.Timeout or from EffectiveTimeout. I create a linked CancellationTokenSource and register it in _active before the approval step, so CancelCall can reach a call that is still waiting on the approval handler. CancelAfter is armed only once approval is granted, so a user who takes a while to answer doesn't eat the tool's time budget. I could arm the limit at the start and count the approval inside it, but that would turn slow human answers into spurious TimedOut results. If the ApprovalHandler is missing, or it returns false, the result is Denied. This treats "nobody can approve" as a refusal, not as an error.

When the cancellation token fires, I have to tell cancelled and timed out apart. The filter on cts.IsCancellationRequested keeps cancellations from some other source inside the service out of this branch, and those fall through to the general handler. Inside the branch, the outcome is Cancelled if the outer ct is cancelled or the call id is in _cancelledByRequest. Otherwise it is TimedOut, with the timeout in whole seconds. ServiceUnavailableException maps to Unavailable, and any other exception maps to Failed with its message. When a result has IsError set, it becomes Failed with the text as the error. Otherwise it becomes Success, and both cases keep Text and StructuredContent. Registry.BeginCall and EndCall bracket only the actual service call, so a running-call count never includes calls stuck in approval. The outer finally removes the entry from _active and from _cancelledByRequest so neither map leaks.

The call inside StartAsync also has to change. The host's start parameter is now named manual instead of userInitiated. The manager should pass manual: true to match, and I'll probably check any other callers of McpServiceHost.StartAsync in the same way.

Tests should pin down the following. An unknown id gives Failed with the id in the error and the caller preserved. A planned tool gives Unavailable. Both failures get logged even when the read is quiet, giving two audit lines. With the real terminal server, a short request.Timeout against a long command should give TimedOut. A cancelled token, or a CancelCall, should give Cancelled, and that includes a call that is still waiting on a blocking approval handler. A denied approval should give Denied. A command with a nonzero exit should come back Failed with its structured state intact.